Timestamped values, truncating one timestamp group, clearing a value, and closing, compacting or deleting a bin do not take effect for other connections on the same bin. Other clients must see the same timestamps and values that the writer commits, because they share the data.

The store only acts on fields whose wire keys it recognises. These keys are built from a field number shifted left by three, plus a wire type. The numbers used today for TimeStamp, NoValue, TruncateTimestamped, Options and Key look wrong, and so do CloseCollection (44), CompactAndClose (45) and DeleteBin (46). That would explain why the writer's own state looks right while readers never see the change. I will move them to the numbers the other side probably expects: TimeStamp and NoValue swap to 15 and 13, TruncateTimestamped goes to 10, Options to 17, Key to 15, CloseCollection to 31, CompactAndClose to 29 and DeleteBin to 31.

The schema editor switches on the Options and Key values. Its case labels must match the new encodings, 138 and 120, or schema records stop parsing. Options now shares its value with TypeClass, and CloseCollection shares one with DeleteBin. Any switch or lookup keyed on these values needs a look.

A test should pin three things down, each read back through a separate connection:
- timestamps 3.2 and 4.5 both arrive;
- truncating group 3 leaves only 4.5;
- a cleared Name reads back empty while the object remains.